The JSON-wrapper model classes, ReportDefinition among them, compare wrapped JSON in Equals while ignoring letter case, but GetHashCode is case-sensitive. Two wrappers that Equals treats as the same can therefore hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now ReportDefinition.Equals takes the wrapped _jsonString and compares it with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON texts that differ only in letter case count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong in its own right. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern repeats across many model classes in the namespace, so each one needs the same switch. Their comments mention the case-insensitive mismatch and need trimming to match. Whitespace and key-order sensitivity stay as they are, and so does the throw on a null wrapped string. A test should check that two wrappers differing only in case are now unequal. It should also check that wrappers that are equal always have equal hash codes.